Several places in the NFe code still chain redundant conversions. Examples are a doubled ToString() on the NFeAmbiente value and ToString() on Application.StartupPath, which is already a string. The clutter makes long path and environment checks harder to read. The redundant calls should go while behaviour stays identical.

In this class, the check that decides whether the recipient name becomes the fixed homologation text calls ToString() twice on dt.Rows[0]["NFeAmbiente"]. The second call turns a string into the same string. Comparing against "2" gives the same result with one call. The identical pattern exists in another class's dest.xNome logic. Several forms and helpers also wrap Application.StartupPath, already a string, in ToString() inside long path concatenations. So this is a readability cleanup across those files rather than a bug fix.

I am dropping only the redundant call and leaving every condition, literal and fallback as it is. The ClienteNomeRazaoSocial / FornecedorNomeRazaoSocial branch and the "2" comparison keep their meaning. A DBNull field still converts to an empty string through the single ToString(), so nothing changes there. No new tests should be needed. At most I would check that environment "2" still yields the homologation name and any other value still yields the client or supplier name.